The rack-row editor script is hard to read. In CanRun, the flag that decides the result is called "can run" but means the opposite: it turns true when a check fails, and the method returns its negation. Comments have to explain this. Several locals in DoWork also use capitalised names that look like types or properties.

I want the naming to follow normal C# conventions and say what each value means, with the comments brought in line. CanRun and DoWork must behave exactly as they do now, so the editor keeps the same tabs in the same order.

CanRun starts a boolean at false and sets it to true when either check fails. The first check is that the "RuleAction" data item equals "BuildSpec". The second is that the "Target" object is of type "EditorViewSpec", and it is only evaluated when the first check passed. The method returns the negation of that flag. Because the flag is named canRun, the code reads backwards: a true canRun means the rule cannot run. A comment exists only to warn about this inversion. That is a sign the name is wrong, not a reason to keep it.

The least invasive fix is to rename the flag to what it actually tracks, so I'll call it ruledOut. I could restructure the logic to return early, or invert the flag's polarity, and that would read even more directly. But either one changes the shape of the control flow, including the short-circuit that keeps the target's type from being inspected when the action isn't BuildSpec. A pure rename keeps every branch and evaluation order exactly as it is, and the existing comments still hold once their wording drops "used inverted".

In DoWork, the local holding the target object is named Target, and the Advanced tab's editor and layout are AdvancedEditor and AdvancedVertLayout. Every other local in the method is camelCase, such as generalEditor, geometryEditor, cableCutoutsEditor and bottomRowFlowLayout. These three stand out and look like members or types. I'll rename them to target, advancedEditor and advancedVertLayout. I'll also update every use: the Add calls for each tab, the UpdateContainerViewSpec calls, the EditorSnap.Build argument, the direction-info and misc groups, and the InitializeAnalyzer call. Comments that mention Target by name should say target so they match the code.

One edge case matters. The string keys must not change. context.GetObject("Target") and context.GetDataItem("RuleAction") look things up by name, and the view-spec names like "AdvancedVertLayout" are data passed to the framework, not identifiers. Only the C# local names change. target is declared dynamic, so calls such as GetType, GetGuiAid and Add bind at runtime by member name on the object. Renaming the local variable has no effect on that binding. Nothing outside the methods refers to these locals, so no other file needs touching, though a quick search for the old names in the project is still worthwhile.

Ordering must stay intact. The General, Geometry and Thermal Properties tabs are added unconditionally. Cable Cutouts is added only when showBeta is true, using the application's beta mode at that point. Advanced is added only when showBeta is true after it is reassigned from the "Advanced/Beta" preference. The library view and then the analyzer come last. The rename touches none of the conditions or the sequence.

A test should pin down CanRun's truth table. It returns true only for RuleAction "BuildSpec" with an EditorViewSpec target. It returns false for any other action without inspecting the target, and false for BuildSpec with a non-EditorViewSpec target. For DoWork, a test should check three things. A non-RackRow front copy leaves the target untouched. A RackRow target gets the expected tab sequence both with and without beta mode. InitializeAnalyzer receives the same target object the tabs were added to.